The condition tests only cover creating a time condition, never editing one. Editing should reopen the time editor with the saved values already filled in. Changes made there should replace the existing condition rather than add a second one. This needs test coverage.

Right now the time-condition test sets a start hour of 1 and checks Monday, then confirms with btnOKBig. It then reads the saved condition key and checks Type, StartHour, StartMinute, EndHour, Mo and Tu. I want to extend it to cover editing. The test will select the single item through Items.Single(); the meaning of the extra 150 argument to Tap is unclear, probably a hold or offset. It then taps btnEdit and asserts that the page is "pCondTime/sCondTime" and that clkStart's _Hour is still 1, which proves the editor is pre-filled. After toggling chkTu and confirming, it casts the item's Condition to AConditions.CTime and checks that Tu is true. Because Items.Single() is used again, the test also fails if the edit adds a duplicate instead of replacing the item.

Since Tu is now turned on, the registry assertion that Tu is "False" would no longer describe an untouched day. I will check We instead, which stays unchecked, and keep the other expected values. Similar edit-then-verify steps are going into the close-process and call-filter contact tests, so all the list editors get the same coverage.